The outage setup counts pumps and junctions in a selection by looking them up with the GIS feature type keys (GNFeatType.EN_Pumps, GNFeatType.EN_Junctions). Selections are being indexed by the numeric asset type instead. These counts should use that numbering, so they stay correct.

In this outage code I take the selection for outageInfo.PumpSelectionID and for outageInfo.NodeSelectionID. I call GetAssetIDs on each with GNFeatType.EN_Pumps and GNFeatType.EN_Junctions. The sizes of the sets that come back become numPumps and numNodes. If selections are now keyed by the integer asset type, these GNFeatType lookups probably miss or return null, and then the counts quietly stay at their previous value. The fix is to pass (int)WaterAssetType.Pump and (int)WaterAssetType.Junction.

I could use the new AssetType constants. But AssetType.PUMP is the sewer pump number, so using it here would be a mistake. For a water outage, casting WaterAssetType directly says what I mean. The null checks on inputSelInfo and layerEleIds stay as they are. Other callers of GetAssetIDs that still pass GNFeatType need a look too. A test should build a selection with a known number of pumps and junctions and check that numPumps and numNodes come out equal to those numbers.